The "still need me" panel's yes-callback can arrive off Unity's main thread, and it adds work to a queue that Update drains at the same time with no coordination. Queued work can be lost or the queue corrupted. Enqueueing and draining should be safe together.

Right now callsuccessclickyes adds a lambda to ExecuteOnMainThread, and Update empties that queue with Count and Dequeue, with no synchronization on either side. The callback is an ad-style success hook that probably fires on another thread. A plain Queue is not safe for that, so an Enqueue racing with Dequeue can drop an action, throw, or leave the queue in a bad state. The fix is to lock on ExecuteOnMainThread around the Enqueue and around the whole drain loop. GameController, Shop and SpinController use the same pattern and need the same treatment.

I am keeping the lock held while each action is invoked. The comment says an action that queues another should run in the same loop, and Monitor is re-entrant on the same thread, so a nested Enqueue still works. A ConcurrentQueue would also fit, but it means changing the field's type in every class. Swapping the queue out under the lock is another option, but it would change that same-frame behaviour.

The cost is that the callback thread waits while the actions run. A test should enqueue from a background thread while Update drains and check that every action runs exactly once. It should also check that an action which enqueues another still runs in the same frame.